The Fakes stub classes for NationalInstruments.UI are cluttered with explicit casts that do nothing, such as casting _instanceBehavior to IStubBehavior. This makes the generated-style code harder to read and review. The same behavior should be expressed without the redundant casts.

In this stub, the InstanceBehavior getter passes _instanceBehavior to StubBehaviors.GetValueOrCurrent, wrapped in an explicit cast to IStubBehavior. The InstanceObserver getter does the same with _instanceObserver and IStubObserver. The fields are probably already declared with those interface types, so the casts only add noise. Dropping them should leave overload resolution and the null fallback unchanged. A null field still falls back to the current shared behavior or observer, as the comments describe. I still need to check the field declarations to confirm the types match exactly; if one were declared more broadly, removing the cast would stop the code compiling.

The same cleanup belongs in the sibling stubs and shims, so I will apply it consistently rather than in this file alone. That covers typeof casts, Bind targets, SetShim delegate casts and the ToString behavior local. A full build is the real test. Existing stub tests that rely on the default behavior and the observer notifications should pass unchanged.